The numeric keypad dialog ("Enter a Number") is cramped and looks wrong on some setups. The keys are too small to hit easily, and the limits text can get clipped. The dialog should have wider keys and a limits label tall enough to show its text in full, still as a compact 3-column pad.

Today the dialog's client area is 256 by 410. The read-only text box and the limits label are 240 wide, and the label is only 25 tall. The keys are laid out in a 3-column grid at 82-pixel horizontal and 66-pixel vertical pitch, each 76 by 60, starting at y 75. That gives narrow keys. Elsewhere, screens are now scaled to fill their area whatever font is in use, because Mono scales by font. The step grid also now uses fixed column widths. So this fixed-size dialog should be retuned the same way: wider and a little shorter, rather than relying on auto-sizing.

I widen the client area to 296 and cut its height to 385. The text box and label become 280 wide, and the label grows to 30 tall at y 44. Keys go to 88 by 56 at 96/61 pitch from y 78. I need to check that the last row of keys still fits inside 385 with a margin, and that the rightmost column ends within 296. Key_Click and the keys array stay as they are. Any test should check the layout bounds, not behaviour.